When a device has a low alarm limit (L3) configured, the violation list for that limit comes back empty (null) unless the strict comparison mode is active. Readings at or below L3 should be reported as violations in both comparison modes.

GtLtSymbolFun picks the matching readings for a given code. In the branch I am working in, code 8 compares PointTemp with A4 using <=, and code 9 compares it with A5 the same way. Code 10 has no case there, so it falls through to default and returns null. The caller passes code 10 whenever _Device.L3 is set and then sets AlarmLowerLimit from L3. Outside the strict branch, ViolationLists is therefore null. That probably either throws later or silently drops all low-limit violations.

The fix that matches this branch is a case 10 that returns readings with PointTemp <= L3, written the same way as cases 8 and 9. The strict branch probably already handles code 10 with a strict comparison, but I should confirm that. I also need to update the caller's comment, which says only the strict branch handles code 10. A test should check that, in non-strict mode, a reading exactly at L3 is included, one above L3 is excluded, and the result is never null.